Opening the advanced export options can go wrong without the user ever being told. If loading the entity's field lists fails, or the result has no entry for the requested entity, the error escapes an async void method. The spinner then stays on screen and the user gets no message. The user should see an error and the modal should stay closed. The spinner must always be hidden so the page stays usable.

Open in the export options modal is async void. It shows the spinner, awaits EntityDataService.GetFieldListsForEntity, indexes the result by entityId, resets the selection and model, calls StateHasChanged, opens the modal and only then hides the spinner. If the HTTP call fails, or the dictionary has no key for entityId, the exception skips every later step. Because nothing awaits an async void method, no caller can catch it. The spinner stays up and nothing tells the user. The same file already hides the spinner through SpinnerHelper with the injected Dispatcher. MessageHelper.ErrorMessage, which I bring in from Governance.Web.Client.Utils, gives the matching error message. The parent record search in the edit form gets the same treatment.

I wrap the fetch and the modal setup in a try block. I catch only HttpRequestException and KeyNotFoundException, the two failures I expect, so any other bug still surfaces instead of being hidden. The error text is "Error occurred during this operation", the same wording the parent search uses. Hiding the spinner moves into finally so it runs whether the fetch succeeds or fails. Because the assignments sit after the indexer, a failure leaves the old fields and model untouched and never opens the modal. The doc comment needs updating to describe this. The test should open the modal without a signed-in user, so the server answers 401. It should then check that the messages component shows the error and that the spinner state's Show is false.